When a Selector with the AutoClear attached property set to true is unloaded and later loaded again, for example in a virtualized list or after navigating back, right-click clearing stops working. AutoClear still reads true. The behaviour should come back automatically whenever the selector is loaded again.

Right now the AutoClear changed callback always removes RightTapped and Unloaded first. Then, only if the new value is true, it adds them back. That keeps one right-click from running the handler more than once. Selector_Unloaded drops the handlers, which probably avoids holding references, but nothing ever puts them back. Its own doc comment says so: a reloaded selector stays unhooked until the value changes again. Because AutoClear is still true, setting it again in XAML is not a real fix.

I'll subscribe to Loaded along with the other two handlers in the changed callback, and remove it in the same up-front removal block. Loaded stays attached after unload, so it can bring the rest back. In Selector_Loaded I check GetAutoClear and re-add RightTapped and Unloaded, removing both first and then adding them. That matters because Loaded also fires on the first load, while the handlers are still attached, and without the removal they would double up. When AutoClear is false, the callback detaches Loaded as well. I'm making the same change to IsNumberOnly on TextBox.

A test should pin down three things. After unload and reload, a single right-click clears the selection exactly once. The first load does not duplicate the handler. Setting the property to false stops any rehooking.